Guild and other UI panels dispatch and listen for local UI messages using bare integers such as 100095 for the shared confirm window and 100121 for red-point refresh. Nobody can tell what these numbers mean without looking them up, and a typo silently routes to the wrong message. The wanted outcome is for these call sites to refer to local messages by readable names. The messages actually sent and received must not change.

In the guild member panel, the dissolve and leave-guild handlers open the public confirm window by sending message 100095 with a tip parameter. AddListeners and RemoveListeners register and unregister FRESH_RED_POINT under 100121. The guild info panel, the guild panel, the hidden-weapon panel, the shield panel and the activity button use the same numbers, along with others like 100017, 100074, 100075 and 100206. I want every one of these to go through named members of the local message enum, such as LocalMsgType.PUBCONFIRMWINDOWS and LocalMsgType.FRESH_RED_POINT. A separate local constant in each class would scatter the numbers again, and a shared enum gives one source of truth.

The main risk is a mismatch between registration and removal. The comment in RemoveListeners says the two must match. If AddListener used the named value and RemoveListener still passed 100121, the handler would never be removed and would probably fire on a destroyed view. So I change both sides in the same pass. I also need to check that MsgDispatch has overloads taking the enum, and that each enum member's underlying value equals the old literal, so existing senders that still pass raw integers keep reaching these listeners. Server message ids like 789, 175 and 1000003 stay as they are for now. A test should check that the confirm window still opens on dissolve and leave, and that a red-point refresh reaches this panel and stops reaching it after the panel is closed.